The foundation circle commands (the cone and the circle by radius, by diameter and through three points) still hand the foundation circle tool the older circle-type names CenterRadius, CenterDiameter and ThreePointsToCircle. The foundation tool's point handling is moving to the names Radius2Points, Diameter2Points and Radius3Points. Once it has moved, these commands would probably no longer reach the code that builds the foundation, and finishing a circle would insert nothing. Each foundation circle command should keep producing its foundation exactly as it does today, with the same point counts and options.

Each foundation circle command follows the same steps. It checks for a graphic view with a document, builds a FoundationToolCircle on the active foil and pushes it onto the document's ToolStack. The cone command and the radius command ask for 2 points and pass CenterRadius. The diameter command asks for 2 points and passes CenterDiameter. The three-point command asks for 3 points and passes ThreePointsToCircle. All of them pass FoundationType.Foundation. Only the cone passes true as the last argument, which its comment says sets it apart from the plain circle tools.

The need comes from the foundation tool's switch on Type. Its cases are being rekeyed to Diameter2Points, Radius2Points and Radius3Points, each alongside an uppercase alias (CIRCLE_2P_DIAMETER, CIRCLE_2P_RADIUS, CIRCLE_3P). The old names are dropped there, so a tool created with CenterRadius would probably match no case and insert no foundation. The diameter command's own comment already speaks of Diameter2Points and Radius2Points while its code still passes CenterDiameter, so the callers are out of step with their own description.

I will change only the circle-type argument in the four constructor calls: Radius2Points for the cone and the radius command, Diameter2Points for the diameter command, and Radius3Points for the three-point command. The point counts, the exclusive mode, the false flag, the foundation type and the final cone flag stay as they are. The case bodies in the foundation switch keep their logic under the new labels, so each command should still build the same geometry it builds now.

I could pass the uppercase aliases instead, since the switch accepts them too. I prefer the descriptive names because the existing comments here already use them. Other plug-ins choose differently: the 2D circle commands move to CENTER, DIAMETER and THREEPNT, and the hole tool uses Diametral. Those are their own switches, and I leave them alone. Why CircleType carries so many parallel names is unclear. The one thing that matters here is that every value a caller passes has a matching case in the tool that reads it.

One thing needs a separate look. The comments inside the foundation switch read oddly against the member names: the Diameter2Points case describes the first point as the centre, and the Radius2Points case describes the two points as spanning a diameter. The diameter command's comment says the opposite. I am not changing any geometry here, but that disagreement should be checked on its own. I also need to check whether other callers of FoundationToolCircle still pass the retired names. A test should run each of the four commands, assert that the pushed tool has the expected CircleType and point count, feed it points, and confirm that exactly one foundation is inserted with the same centre and radius as before.